The FunctionEncoding constants that operators use to build their formula text have misleading names. E_Plus holds an opening parenthesis, and names like E_CloseParenth are cryptic. Maintainers want names that say what each constant actually holds, so operator code reads correctly.

DayOperator builds its text in two methods, ToString and ToStringWithEscapedTags. Each returns a resource string for the opening text, then the first operand, then FunctionEncoding.E_CloseParenth. That name is cryptic. The nearby constants are worse: E_Plus holds an opening parenthesis, and E_Minus is appended after a lone left operand in AddOperator. So I'm renaming them across FunctionEncoding. E_CloseParenth becomes CloseParenthesis and E_Plus becomes OpenParenthesis, and the other constants get names that describe their role. I'm renaming rather than adding aliases so the misleading names don't linger.

In this file only the close-parenthesis reference in those two methods changes, plus the comment that names it. The branch returning resource string 1745995413 is untouched. Every other user of the old names, such as TruncateOperator, NaturalLogOperator and the binary operators, needs the same update. A test should check that DayOperator's output text is identical before and after the rename.